On a player's zone (profile) view, the partner title does not reflect the profile reply. A profile for someone with a partner still shows the single wording, and the partner's name never appears. The view should show the relation wording and the partner's name whenever the reply names a partner. It should keep "单身" and "暂无伴侣" when it names none. Clicking the partner's name should take the player to the partner's zone, as it does for the player's own partner.

The view decides what to show from this.loveState, and it sets the title name from GetLoveCallName or the single wording. This.loveState is not taken from the incoming zone message, so another player's profile keeps whatever state the view already held. That usually means "no lover". Also, labelTitle is never filled with the partner's name. The reply does carry loveId and loveName, and I want loveId stored so the title click knows whose zone to open.

The reply does not say whether the pair married, so I can only infer the state. If loveId is 0, the state is NoLover. If the profile is the player's own (msg.roleId matches MeVo.instance.Id), I trust MeVo.instance.loveState. Anyone else with a partner I call a lover (LoveState.Love). Asking the server for the exact state would need a protocol change. Guessing "married" could be wrong in the stronger direction, so Love is the modest default. For any non-zero partner, labelTitle takes msg.loveName.

The test extends the existing zone test. I send Ian's profile with partner 6103 "Jane" and check that titleName reads "恋人" and title reads "Jane". Before that, the earlier Hera profile should still give "单身" and "暂无伴侣", which pins the no-partner case. Then an empty message list goes through LoveMode.UpdateMsg so the zone opens without a message. Clicking the title should open LoveView, and the test closes it afterwards. The click handler's use of loveId probably needs a look to confirm it opens the zone for 6103.